In the Back Office Validation list, choosing a validation that has reached the response stage opens a popup that does not let the user see and record the back office response. Such validations should open in the same review form the first stage uses, without the claim number, so the response can be shown, entered and saved. Once saved, it should be there when the validation is reopened.

Today gvBOVList_OnSelectedIndexChanged looks at the selected row's BOStageNo key. Stage "1" points iframe_BOV at UN1100V.aspx with UBOVNo, BOTNo and UCN. Stage "2" points it at UN1100R.aspx with only UBOVNo and BOTNo. Any other stage leaves the frame source alone, and the popup mpe_pn_Response is shown every time. The fault is the stage 2 target: that page does not show and record the response the way it should. UN1100V.aspx is already the form that handles a validation. It gets the same UBOVNo and BOTNo, and because UCN is left out it probably runs in response mode. So I am keeping the stage split and the query string and only moving stage 2 to UN1100V.aspx. I am not folding the two branches into one, because stage 1 still has to pass UCN. I am not changing how other stages fall through either. I will update the comment to match.

UN1100V.aspx probably needs work of its own so that it shows and saves the response when UCN is absent; I still need to check that. The test should select a stage 2 row (DCN2003) and load the frame source. It should check that the request text appears, choose response "2" in dv_BOValidation$clrbl_ValidationBOResponse, enter comments and submit. It should then confirm that bt_CloseResponse appears, and that reloading the form shows the saved comment and the checked value.